Two faults show up on the PDA. A password that contains a letter outside ASCII, such as "grün", does not survive: logging on to the server with it fails, and a user stored on the device with such a password can no longer log on to a process controller afterwards. Separately, switching the network to offline and back to online logs on again silently, but the old log-off timer keeps running next to the new one. Both should work cleanly, and the tests should cover them.

The log-on tests today only use plain ASCII passwords like "1234", so nothing checks how a password is turned into bytes. My guess is that somewhere in the path, either the text sent to the server or the encryption of the stored users' passwords, characters are narrowed to ASCII, which turns "ü" into something else. The server check then fails, or the stored copy decrypts to a different string. I will trace both paths and make each use an encoding that keeps every character, symmetric on write and read. Checking only the server path would miss the local case, so I test both. That needs a "gardener" user with password "grün" in the fixture data, known to the server and to the stored users on controller 1. I still need to look at where those fixtures are set up.

For the log-off timer, going online runs the silent log-on again. That probably creates a fresh timer for logOffTimer without stopping or disposing the previous one. Both then tick, and the old one can log the user off at the wrong moment. Whatever replaces the timer must stop the old one first. That seems better than reusing one instance, because the code already builds a new timer at log-on.

The offline/online test reads the private logOffTimer through PdaFixture.Field before toggling. It waits until the field holds a different instance, then asserts the old one is no longer Enabled. The password tests assert LoggedOnPdb after a server log-on with "grün", and a Succeed result from LogOnProcessController("gardener", "grün", 1) inside the existing stored-users test. That proves the encrypted write and the read agree.